The routine that serialises typed parameters to a binary stream is cluttered. For every value type (uint8, uint32, int32, int16, float32, string bytes, and booleans) it first declares a throwaway local such as `uint8TmpValue` or `boolTmpValue` and then writes it on the next line. That doubles the length of each branch and makes the per-type handling harder to scan. I want these branches tidied so each write reads as a single statement. The files produced must stay byte-for-byte identical, because existing readers depend on the exact layout.

Each branch keyed on `oParameter.sType` parses `oParameter.sValue` into a typed local and then hands that local to `writer.Write`. The same pattern appears in the per-character loop for strings, in the string helper that writes through `new BinaryWriter(oStream)`, and in `WriteBoolean`. None of these locals is used again, so the plan is to pass the parsed expression straight to `Write` and drop the temporary. The only real risk is changing what lands on disk. The existing comments about partly written files on a parse failure, and about comma-versus-dot handling for floats, should stay where they are.

The point that needs care is overload resolution. `BinaryWriter.Write` chooses its overload from the static type of its argument. The local used to fix that type explicitly, so once it is gone the inlined expression has to carry the same type. `byte.Parse`, `uint.Parse`, `int.Parse`, `short.Parse` and `float.Parse` return exactly the types the locals declared, and indexing the array from `GetBytes` yields a `byte`. The boolean case is the subtle one. `bBoolean ? (byte)1 : (byte)0` is typed `byte` only because both arms are cast. If someone "simplified" it to `1 : 0`, it would become an `int` and write four bytes instead of one, and `WriteBoolean` would still report a length of 1. I keep both casts exactly as they are.

Evaluation order also stays the same. Each parse still runs before anything is written for that parameter, so a bad value throws at the same point and leaves the same partial output as before. The float path keeps its `Replace(",", ".")` and `CultureInfo.InvariantCulture`. Other quirks remain as they are, such as calling `GetBytes` once per loop iteration and creating a new `BinaryWriter` per byte in the helper. Changing them would change performance or structure, which is a separate concern from this readability pass. Nothing outside this file needs to change.

A test should write one parameter of each type and compare the stream against known golden bytes. It should cover the endianness and width of the uint32, int32 and int16 values, a float given with a comma and one given with a dot, and a multi-character string. It should check that a boolean contributes exactly one byte, 0x01 or 0x00. It should also confirm that an unparsable or out-of-range uint8 still throws.